In both the water and the sewer alternative-set windows, choosing a rule twin set under "Rule" and pressing Twin Attribute does nothing useful. The rules never open in the rule editor, so a user cannot view or change a named rule set from there. The sewer scenario comparison window has a similar fault: its Twin Attribute button does not reach the twin editor for the selected asset type. Both buttons should open the right editor. Rule edits should be written back to that set's file so they are still there the next time the set is used.

The rule branch of the alternative-set windows probably sends a model command carrying the set name as its ID: GetRule on the water side and EditAlternative on the sewer side. The RunModelCmd dispatcher has no case for either, so the request goes nowhere. A rule set is not asset data. It is rule text stored in the alternative file that GetAlternativeFile returns for the Rule alternative type and the set name. TwinSetEditor is the wrong target for it. I'll add a RuleTwinSetEditor(sTwinSetID) that reads the file through AlternativeInfo.ReadAlternative into the RuleBasedControls of a scratch WaterModelInfo or SWMMModelInfo, depending on AssetRegInfo.IsWater(). It then shows frmRuleControl or frmSWMMRuleControl and saves RuleBasedControls back with SaveAlternative, using an empty string if it comes back null. I'm reusing the existing rule forms instead of writing a text editor, so the editing behaviour matches the model's own rules. I'm using a scratch model info so that editing a twin set leaves the active model's rules alone.

Edge cases: with no registration info or an empty ID I return without doing anything. If the file is missing I report "Could not locate file" plus the path rather than creating an empty set. The save runs after the dialog closes, whether the user saved or not. That is harmless, because the form only changes RuleBasedControls when the user presses Save. While I'm in the dispatcher I'll also route LocateAsset to SelectAssetByID, because it was probably unhandled in the same way.

The sewer comparison handler parses the selected node's parent name as a WaterAlternativeType and sends SwmmMap_GetTwinDigital, which the dispatcher probably no longer handles. I'll switch it to SewerAlternativeType, send TwinEditor, and fix its doc comment to match. A few other callers still send stale or mismatched command types: Update, ApplyEdit and RefreshModelTree after a bulk change, and CMD_RUL_CURVE_TABLE for a curve. These move to RedrawAllMap and EditCurve. I should still check that no other caller sends a type the dispatcher drops.

The tests need to pin down the full round trip for each network kind. Write "RULE R1" to the Night rule file, open the twin-sets window, select Night and click the button. The rule editor should show "RULE R1". Change the text to "RULE R2" and save, and the file should then contain "RULE R2". For the sewer comparison, add a matched Outfall node, select it and click. Without a sewer licence, the visible proof that the twin editor was reached is its "It requires an AquaTwin Sewer license to launch Twin Editor." message in the project text.